The test helper that lists on-screen answers can pick up the old answer buttons of an earlier choice, because they share response IDs with the new ones. This happens when a chapter shows a second choice after one has been answered. Tests of later choices then check or click the wrong buttons. The helper should return only the buttons that are currently on screen.

Today Answers walks Story.currentChoicesItem.answers and, for each answer, takes the first ChoiceButton from FindObjectsOfType whose responseID matches idResponse. In a chapter with a second choice, the buttons from the first choice can still exist as objects after they have been taken off the screen. Both sets number their answers from 0, so a lookup by ID alone can return a stale button. When that happens, the price checks and the Answer clicks act on the old choice.

The cleanest thing I can tell those apart by is that a removed button has no parent, while a live one sits under its holder. I probably should confirm that removal really detaches the button rather than only hiding it. So I'll add b.transform.parent != null to the match. A test should play past a first choice into a second one and check that only IDs 0, 1 and 2 are found once the frame has run. It should also check that the price flags and the click belong to the new answers.